Calling ReadData on a session whose header has not yet been read currently fails, because the data session it depends on is still null. Callers should be able to call ReadData on its own and have it work, without first remembering to call ReadHeader.

ReadHeader parses the ydff header, stores startSection and builds dataSession through ParseYdffHeaderAndCreateDataSession. ReadData then uses dataSession.tables. The comment in ReadHeader says outright that ReadHeader must run first or dataSession is null, so a caller who goes straight to ReadData probably gets a null reference. ReadData also treats a null startSection as "header not read" and relaxes complex-sample handling, which quietly covers for that misuse. I could document the ordering rule or throw a clearer error. But a small guard at the top of ReadData is easier on callers: if dataSession is null, call ReadHeader.

With that guard, startSection is set by the time it is checked. A null value no longer means the header was skipped, so I'll reword that comment and the one in ReadHeader. The null check in the condition stays as it is. A session whose header has already been read does not re-read it. A test should call ReadData on a fresh session and confirm it succeeds with the same tables and the same complex-sample handling as calling ReadHeader then ReadData.